Three control behaviours are wrong and the control tests do not catch them. With a gamepad, the trigger handling sets the hinge springs on the wrong stilt: holding the left trigger should let go of the left hinge's spring and keep the right one, just as the keys do. The first-person camera errors on every physics step until the player's head object exists, when it should simply keep waiting. Mouse look should turn the object relative to its parent, not in world space. The tests should cover all three, so these regressions get caught.

In the gamepad branch of StiltCode, a left trigger below 0.1 turns off HJ[1]'s spring, and a higher value turns it on. The right trigger drives HJ[0] the same way. So the triggers are wired to the wrong hinges, and whenever both triggers or neither are held the result is the reverse of the key behaviour, where a lifted stilt's hinge lets go of its spring. The fix is that the left trigger controls HJ[0] and the right trigger controls HJ[1], with the spring on only while the trigger is below 0.1. In the existing gamepad test, the left target is 1 and the right is 0. There I will assert that the Fella's first HingeJoint has no spring and the second has one. This probably assumes GetComponents returns the joints in the same order as HJ, which I should confirm.

FPCamCode calls GameObject.Find("Guy-Head").transform directly. When nothing has that name yet, this throws on every retry. Guarding for a null result lets it keep retrying without an error. To test this, I deactivate the head before creating the camera, because Find does not return inactive objects. Then I run a short while, reactivate the head, and check that the camera still ends up on it. The test then has to look the head up again, not reuse an earlier reference.

For MouseLook, the current test has no parent, so world and local yaw are the same and a world-space write would still pass. I will put the object under a parent turned 90 degrees about y. The test should then expect a local yaw of 50 and a world yaw of 140. I still need to check whether MouseLook writes eulerAngles or localEulerAngles, and change it if needed.